The delay calculation in the SkillCo013kh hit-generation code uses the single-letter locals `f`, `f1` and `b1` for three field distances. From the names alone a reader cannot tell which is the straight neighbour step, which is the diagonal step and which is the corner-to-corner span. That makes the per-direction choice and the delay formula hard to review or adjust. These locals should get descriptive names, and the worked example in the comment should match them. Behaviour must stay exactly the same. This fits the wider cleanup of one-letter locals in the skill and UI code.

Right now the method builds three distances from `m_fieldRoot.FiledDefaultPos`. `f` is the distance from cell [0, 0] to [1, 0]. `f1` is the distance from [0, 0] to [1, 1]. `b1` is the distance from [0, 0] to [F_COL-1, F_ROW-1], which is the far corner of the field. The switch on the attack direction then assigns `fieldPram`. The four diagonal directions (TL, TR, BL, BR) take `f1`. The four straight directions (T, L, R, B) take `f`. The delay is `(fieldPram * _layer) / b1`, multiplied by `m_hitDelayRate` and `m_scale.x`. The logic is fine, but the names say nothing.

The problem is readability. You can only read the switch once you have traced each letter back to its index pair. The Japanese comment above `f1` describes it as a vertical edge-to-edge distance, but its indices step along both axes at once. It is also what the diagonal cases use. So the indices and the usage are what tell its meaning, not the letter. I will name the three values after what the code actually computes: a single straight step, a diagonal step, and the far-corner span. I will leave the existing Japanese comments untouched, since they are not part of this cleanup. The English comment on the delay gives a worked example: step 1, layer 2, span 10, rate 1 and scale 0.5 give 2 / 10 × 0.5 = 0.1 seconds. It names the old letters, so it has to be updated to the new names too, or it will point at variables that no longer exist.

I could also have folded the three computations into a helper, or precomputed them once per field. The code suggests that, because the values depend only on `FiledDefaultPos`. But that changes structure and possibly when the values are read, which goes beyond a naming pass. I am keeping this strictly a rename inside the method. The `Mathf.Abs` around `Vector3.Distance` is redundant, because distances are never negative. Removing it is harmless, but I am leaving it alone to keep the change purely lexical. The same goes for the misspelled `fieldPram` and `FiledDefaultPos`. The first is a local, but renaming it is not needed for clarity here. The second belongs to another class.

For edge cases, nothing changes in the arithmetic. Whatever `FiledDefaultPos` holds, the same expressions are evaluated in the same order. If the field were small enough for the far-corner distance to be zero, the division would behave as it does today. This rename neither addresses that nor makes it worse. I need to replace every use of each old name in the switch and in the `hitRate` line, or the method will not compile. Any leftover reference will show up as a compile error, not a silent change. The accompanying renames in HomingEmitter, AwakenPtController and FriendBuffCutInController are the same kind of local-only change, and they do not interact with this method.

Any test should pin down that the computed `delayTime` is identical before and after for representative inputs. That means one straight and one diagonal direction, a few `_layer` values, and a non-unit `m_scale.x`. It should also check that the `_isDervation` branch still starts from the same value. If there is no harness for this MonoBehaviour, a successful compile plus a play-through of the skill in all eight directions, with the stagger timing unchanged, is probably enough for a pure rename.